When the OUTPUT argument is a relative path, as a user naturally types it from a shell, the export does not reliably land in that folder under the current directory. Relative output paths should resolve against the current directory and behave the same as absolute ones.

Right now global_var.output is built from args[1] by trimming trailing slashes and backslashes and appending Path.DirectorySeparatorChar. A relative value like "out" therefore stays relative. Every later path built from global_var.output then depends on the working directory at the moment it is used. It also produces strings that differ from the ones the code would build from an absolute path. The simplest fix is to pass args[1] through Path.GetFullPath before the existing trim and separator append. That pins the path to the current directory at startup and leaves absolute inputs as they are. Normalising at every use site would be the alternative, but that means touching each place that joins onto global_var.output. One resolution at the point of assignment covers all of them. The trim still runs after GetFullPath, so a trailing separator from the user is still handled. I still need to check how a drive-root path fares on Windows once that separator is trimmed.

For the test, the EML case should stop passing folder + "/out". Instead it should set the current directory to folder and pass plain "out", then assert that the files appear under folder/out/EML/emluser/ with the same expected names as before. That pins down that a relative OUTPUT resolves against the current directory. Changing the process-wide current directory can affect other tests, so I should watch for that.